Switching off every notification group at once has no test. When a player does this, all pending notifications should be cancelled except the daily login ones, and the saved preferences should read as off. Without a test, this behaviour could break without anyone noticing.

The existing tests here drive a controller inside GameRun.InWorld and inspect what Scheduled() returns. One of them checks that the "tle" entry's offset falls within a minute before noon on 1 January 2100. Nothing covers SetAllNotification(false), even though it is the bulk switch players most likely use. I am adding a test rather than touching production code, because the point is to pin the behaviour down.

After the call, the test checks that the schedule keys, sorted, are exactly "1" and "daily". "1" is probably the row tied to the daily login. Sorting the keys means the test does not depend on dictionary ordering. Comparing the whole key set, not just checking that some keys are missing, also catches extra rows that were left behind. The test then checks that the stored preference for (NotificationGroup)1 is false. That way it proves the flag is recorded as off even though the daily row is still scheduled, and it does not rely only on what happens to be scheduled.